The token refresh paths compare the silent token request's status against a bare 1001. That number gives readers no hint of what failure triggers the extra 10-second wait and retry. The check should name the condition, an invalid client certificate, so the retry logic reads clearly and stays correct.

In both RefreshEvritraIDUADToken and RefreshEvritraIdSync, the result of ssoAgent.RequestTokenSilently() is checked with status == 1001. On a match, the code logs "first get failed" and, per the comment in the first method, waits a fixed 10 seconds once before a second request. The literal hides what 1001 means, and the comment repeats the number rather than explaining it. I'll compare against (int)ResponseStatus.CLIENT_CERTIFICATE_INVALID in both places and rewrite the comment to name the condition.

The behaviour must not change, so I still need to confirm that the enum member's value really is 1001. The cast to int has to match the type of the status field. The null-conditional access stays as it is, so a null response still skips this branch. Since both methods share this check, I'll update them together so they don't drift apart. A test should feed in a response with status 1001 and assert that the delayed second request still happens, and feed in any other status and assert that it doesn't.